The spot_viewcommon script, like several sibling Unity scripts, is cluttered with casts that do nothing: casts of positions to Vector3, of GetChild results to Transform, of gameObject to Object, and of log strings to object. They make simple calls hard to read. The code should be cleaned up so it reads naturally, with behaviour left exactly as it is.

In spot_viewcommon, the logging method wraps the message in an object cast and casts gameObject to Object just to read its name. spacerepeat casts both transform.position values to Vector3 before calling Vector3.Distance, even though position already is a Vector3. It also casts transform.GetChild(i) to Transform before sending "near" to children whose names start with "surp". Each of these casts is an identity or upcast. Name is reachable on GameObject, and Debug.Log takes an object parameter that a string converts to implicitly, so removing them cannot change which overload or member is picked.

I'm doing this by deleting the casts only. I'm leaving the logic alone: the 0.5 distance threshold, the flag variable, the Substring(0, 4) prefix check and the SendMessage targets all stay as they are. The same cleanup applies to spot_numlcommon, surpriseghost and viewcameraact, and I need to check each spot to confirm the cast was redundant and not a real conversion. For example, viewcameraact's (Vector4) cast on eulerAngles and its (Vector3)cameraAngles are conversions, so those stay. There's no new behaviour to test. The check is that the project compiles and that proximity triggering and the log text behave as they did before.